The scan screen misbehaves in several ways. Launching the app with a folder to scan never scans that folder. Scans longer than an hour show a wrong elapsed time and duration, because the minutes wrap back to zero. Cancelling while a scan is starting can leave the service scanning anyway. If the service stops answering, the UI stays in "scanning" forever. The "~N files" estimate can be overwritten by a stale or unrelated calculation. A scan can also be finished twice. Scans should target what the user asked for, report honestly, and end cleanly.

Several of these problems come from how ScanViewModel starts and finishes a scan. CustomScanAsync always opens an OpenFolderDialog. The scan-after-launch path in App calls SelectAndStartCommand with "custom" on both sides of a meaningless ternary, so the folder passed on the command line is never used. I'll give CustomScanAsync an optional folder parameter and show the dialog only when it is null. App can then set SelectedScanType to "custom" and run CustomScanCommand with the full path of the argument. That seems better than routing the path through SelectAndStart, which only knows about scan types.

The time display uses the "mm\:ss" format, which formats the minutes component of the TimeSpan. Past an hour that wraps, so an 1h05m scan reads 05:xx. Switching to "h\:mm\:ss" once TotalHours reaches 1 fixes this without changing how short scans look. I'll apply it to both the ticking ElapsedTime and the final ScanDuration.

EstimateFileCount writes _estimatedTotalFiles as a side effect, and two callers run it concurrently: the background estimate when a scan starts, and the estimate on selection change. Whichever finishes last wins, even if it belongs to a selection the user has since left, or it replaces a running scan's estimate. I'll make it return an int and let each caller decide what to do. The scan path assigns the value from its Task.Run. The selection path assigns it inside its Dispatch, and only if SelectedScanType still equals the scanType it computed for. The "varies" branch leaves the field alone while IsScanning is true.

Cancellation has a gap. If the user cancels while the parallel pre-work or the StartScan call is pending, the flow carries on and starts polling. After qTask I'll throw if the token is cancelled, which lands in the existing OperationCanceledException catch. After StartScan returns, if cancellation arrived meanwhile, I'll send CancelScan on a best-effort basis and return, so the scan the service just began doesn't keep running. Polling swallows every exception, so a dead service means endless polling. I'll count consecutive failures, reset the count on any successful GetStatus, and use an exception filter so the third failure in a row escapes PollUntilDoneAsync. For that exception to reach the catch blocks, the code has to await the task that Task.WhenAny returns, not just the WhenAny itself. Both the IpcException catch and the general catch also need to cancel stepAnimationCts, otherwise the step animation keeps running over the error state.

Finishing the scan can happen twice: once from the completion notification and once from the poll loop ending, with a small window between the IsScanning check and the state changes. I'll have FinishScanAsync claim _activeScanDone with TrySetResult and bail if another caller already claimed it. I still need to check the notification handler. If it currently completes _activeScanDone itself before calling FinishScanAsync, that would now make FinishScanAsync return early, so the signal must be set only inside FinishScanAsync.

Tests should pin these down. A duration over an hour should render as h:mm:ss, and one under an hour as mm:ss. Passing a folder to CustomScanCommand should send it as the sole path with no dialog. Cancelling during StartScan should issue CancelScan. Three consecutive GetStatus failures should end the scan in the failed state, while two failures followed by a success should not. A late estimate for a previous selection must not change _estimatedTotalFiles. Concurrent finish calls should run the finishing logic only once.